Test setup that runs raw SQL against a TestDatabase is duplicated: CustomTablesServiceTests and SqlServerStandInTests each carry their own copy of a static Execute helper. Other test classes, such as ComplementTableServiceTests, borrow one of them through CustomTablesServiceTests. Running setup SQL should be a capability of the test database itself, so any test can use it without depending on an unrelated test class.

Today CustomTablesServiceTests has an internal static Execute(TestDatabase, sql, params (Name, Value)[]). It opens a SqlConnection on database.ConnectionString, adds each parameter with AddWithValue, and calls ExecuteNonQuery. SqlServerStandInTests keeps a private copy of the same code. ComplementTableServiceTests, DynamicEntitiesServiceTests and MaintenanceServiceTests reach across to CustomTablesServiceTests.Execute for their CREATE TABLE, INSERT and ALTER statements. That coupling is odd. The two copies could drift apart. Making one of them public would remove the duplicate but keep every test tied to CustomTablesServiceTests.

The cleaner home is an instance method Execute(sql, params parameters) on TestDatabase. It should keep the same signature shape, so each call site only drops the database argument. Behaviour should match the old helper: a fresh connection per call, named parameters, non-query execution. I remove both static helpers. The SqlClient using in CustomTablesServiceTests becomes unused, so I drop it. SqlServerStandInTests probably still needs SqlClient for other tests, which I still need to check. No new test is needed. The existing tests, which insert rows and alter schemas through the helper, already exercise it.